The list view sorter's comparison helpers, CompareDate, CompareDecimal and CompareString, each store their result in a temporary named iComparisonResult that is used only to be returned. This adds noise to a small class that should be easy to read. The helpers should return their comparison directly, with the same results and the same exceptions as today.

Each helper in the sorter reads the text of SubItems[ColumnToSort] from both items. CompareDate parses it with DateTime.Parse and CompareDecimal with Decimal.Parse, and CompareString passes the raw text to ObjectCompare.Compare. The result goes into a local iComparisonResult, which is then returned unchanged. That local has no purpose. It is part of a wider tidy-up in this area that also drops one-use temporaries and renames terse names such as m_aa and m_nn. So I am only removing the temporary and the blank line around it. I am not reworking how the parse is done.

Returning the Compare call directly keeps the order of evaluation and the sign of the result, and the parse calls stay as they are. A parse failure therefore throws the same way as before, which matters because the nearby comment says an exception from CompareString is not caught. I am not switching to TryParse or adding a fallback, since that would change behaviour. No other code needs to change for this. A test should check that sorting date, decimal and string columns gives the same order in both directions as before, including with equal values.